The AC and EC user-control code-behind files produce compiler warnings, and the cause is only leftover clutter. Several TextChanged handlers declare locals that TryParse fills but nothing reads. Catch blocks name exception variables that are never used. The warnings hide real problems in the build output. The goal is a clean build with exactly the same validation, toast and density behaviour as today.

The altitude handler parses AltitudeTxtBox.Text into a local R only to test whether the text is numeric. The temperature path does the same: it parses TemperatureTxtBox.Text into R and AltitudeTxtBox.Text into altitude, and neither value is read afterwards. The key-handling try block ends in catch (Exception error), and error is never referenced. Of these, only the catch variable produces an unused-variable warning. I could pass the parsed value into the later density computation, but that computation probably reads the model or the box itself. Changing it risks altering results such as the 0 m, 20 °C example in the comment. So I keep the parse purely as a validity check, use the discard out _, and drop the name from the catch clause.

The sibling AC and EC controls have the same pattern, so I apply the same treatment there. In that EC file I also collapse a redundant null check after string.IsNullOrEmpty in the temperature guard. Edge cases stay as they are: empty or unparsable altitude still shows CheckAltitudeTips, bad temperature still shows CheckTemperatureTips, and an unparsable altitude in the temperature path still returns silently. A test should pin those outcomes and confirm the model's density is unchanged on invalid input.